When building the semantic outline for a C++ file with errors, the project's copy of the source is not used correctly. The text should come from the open editor buffer first, then the project's current copy of the file, and only then a disk read. That way diagnostics and the outline match what the project holds, not stale or missing disk content.

Right now `ta` is the open-editor `semanticOutline` if there is one. Otherwise it falls back to `p?.h2(fileName)`, and failing that to a `DocumentContent` built from `System.IO.File.ReadAllText(fileName)`. The comment states the intended order: editor buffer, then project copy, then disk. The middle step goes through `h2`, which is an unclear name, and I want the project step to rely on the project's own source-text lookup. I'll switch to `p?.ReadSourceText(fileName)`. When it returns a `SourceText`, I wrap its `Text` in a new `DocumentContent`. I'd rather not add a helper, because this is the only place that needs the conversion. A type pattern keeps it to one expression.

There are edge cases. If `p` is null, or `ReadSourceText` returns null, the pattern fails and gives null, so we go on to the disk read. That read still throws if the file is missing, as the comment says. I still need to check whether `ReadSourceText` can throw for unknown files, and whether other callers of `h2` should move over as well. A test should pin the order: a project copy that differs from disk should win over disk, and a missing project copy should fall back to disk.